The mail-sending helper in the Email class is awkward to read. Its recipient parameter has a misspelled name, it gets copied into a redundant local, and the sender address is written out twice. I want this tidied so the method is clearer and easier to maintain, with no change in behaviour.

Today send_mail takes a parameter called ResiverEmail and copies it straight into a local recipientEmail. It then uses ResiverEmail again for recipientDisplayName. The sender address is held in senderEmail, but the NetworkCredential call repeats the same address as a literal. If someone changes the sender, the credential username could silently drift out of step with the From address.

I'll rename the parameter itself to recipientEmail, drop the copy, and build recipientDisplayName from it. The credential will use senderEmail instead of its own literal. The parameter stays positional, so callers passing it by position are unaffected, though any named-argument call would need a look. Two callers construct the class with a fully qualified MySite.Email. They already sit inside MySite or MySite.Admin, so plain Email resolves the same class, and I'll shorten those. One statement just after a loop there also has a misleading indent worth fixing. A test should confirm the To address, the display name and the credential username are unchanged.